On Mono (libgdiplus), the dashed vertical line that marks a gate side on the XY graph shows up as a wide band stretched across the whole plot instead of a thin line. It should draw as a thin dashed marker, the same as on Windows, so the gate position stays readable.

Right now CGateSide draws the side marker with gr.DrawLine in world coordinates, from (sidePos.X, rectf.Top) to (sidePos.X, rectf.Top - rectf.Height), while the graph's scale transform is still active. That transform scales x and y very differently. libgdiplus seems to widen a thin pen under such an uneven scale, so the vertical line turns into a band. Adjusting the pen width would not help, because the widening comes from the transform and not from the width. My approach is to take gr.Transform, map the two end points into pixels with TransformPoints, call ResetTransform, draw the line, and then set the transform back. That matches what the trace drawing in XYGraph now does with DrawLines.

The dash pattern is computed from mdl, which scales with rectf.Height / ClientRectangle.Height. With no transform in effect, the dash lengths may come out different, so I need to check how the dashes look. The transform has to be restored before anything after this call draws, or later world-space drawing will land in the wrong place. A test should check that gr.Transform is the same after the call and that the pixel end points match the transformed world points.